When a borrow or return order is saved, the audit event "Mượn sách thành công…" or "Trả sách thành công…" is recorded under a hard-coded application id, not the order's own application. Any other tenant's events end up under the wrong application and cannot be found under their own. Each event should be recorded under the application the order belongs to.

Right now `LoggingOrderGroupAfterSavedInterceptor` calls `_loggingService.TrackEventAsync` with a fixed `Guid.Parse("7476732d-…")`. The comment says this matches the indexing job, and the index interceptors do hard-code the same GUID. So the audit log and the index agree with each other, but both ignore `order.ApplicationId`. The fix is to pass `order.ApplicationId`. I could also take the id from the actor, since that is the other source the index interceptor's comment mentions. But the order is the entity that was saved, and the indexing interceptors are switching to `order.ApplicationId` too. Using the same source keeps the logging and indexing consistent. I'll update the comment so it no longer claims a fixed id.

The timestamp stays `DateTime.Now`, and the content string stays unchanged. A test should save a loan and assert that its single audit entry, matched on "[ORD…]", carries the host's application id. It should also check that a draft order still produces no entry.